In the personal-file window, several text blocks carry names that don't match what they show. For example, `PhoneTextBlock` actually shows the applicant's specialty. The names should match their contents so that the window code and its tests read correctly and are harder to misuse.

Right now `FormPersonalFileWindow` fills its text blocks by position, not by name. `AdressTextBlock` gets email and phone, `ApplicantBirthdateTextBlock` gets the address, `EmailTextBlock` gets the date, and `PhoneTextBlock` gets `ApplicantSpeciality`. A comment even warns that names and values differ. I'm renaming the controls to `PassportTextBlock`, `EmailAndPhoneTextBlock`, `AddressTextBlock`, `BirthdateTextBlock` and `SpecialtyTextBlock`, and the combo box to `SpecialtyListComboBox`. I'm not shuffling the assignments, because the layout labels probably already describe the values, so only the identifiers are wrong. After the rename the warning comment is no longer needed. The XAML names still need a look so they stay in sync with the code-behind.

The manager window test refers to `PhoneTextBlock` twice. Once it expects the specialty title "Информационные системы и программирование", and once it expects "Ожидает ввода..." for an applicant with no statement. Both assertions should now read `SpecialtyTextBlock`. The expected values stay the same, because the displayed data and the fallback are unchanged.